The time-measuring coroutine CheckTime can end up running twice. This happens when the flag is cleared, for example by Init, and a new CheckTime starts before the old loop reaches its next check. Both loops then update the time. Only the newest measurement should stay active.

Right now CheckTime sets CheckTimeFlag_ to true and loops while that flag stays true, yielding each frame. It also stops when something outside clears the flag, such as TimeGauge or Init. The loop checks the flag only at the end of each pass, after the yield. So if Init clears the flag and a new CheckTime sets it true again within the same gap, the old loop never sees false. It keeps running next to the new one, and TimeDifference_ gets double updates. Also, when an old loop does exit, it sets the flag to false, which can stop the newer loop.

A bool can't tell the two loops apart, so I'm adding a counter. Each call takes its own number from CheckTimeNum_. A loop continues only while the flag is set and its number is still the latest. Only the latest loop clears the flag when it leaves. A test should clear the flag, start CheckTime again within the same frame, and then check that exactly one loop keeps advancing the time and the flag stays true.